The printout tests for a support note still invent their own stripped-down layouts for specification, quote and notification, each a single data line over a 10-unit repeating body. So they prove only that the preview machinery can run a layout, not that the layouts the database actually ships with work over a note's lines. Now that the real layouts live in the shipped schema, the test should run them. Each printout must still be shown to use its own layout over the right note's lines, and a site's own copy of the quote layout should be covered too.

Today the loop in ASupportNotesPrintoutsPreviewTheirOwnLayoutsOverTheNotesLines calls clsPrintingFormat.InsertPrintingFormat once for each of five names. Each gets a made-up report whose repeating body is 10 times the expected value high, with a row height of 10, and whose SQL lists the LineDetail of %NotesID%. That pins the page count to each layout, but every layout is fake. Other tests in the suite are dropping the same habit, such as AddLayout and the hand-made TMS_ManualInvoice, PackageLabel and Consignment_Label_Items, and are leaning on the layouts the schema ships instead.

I still need each layout to give a different page count, or the test can't tell which layout ran. So rather than inserting layouts, I run an UPDATE per name that uses REPLACE to swap the shipped opening tag, '<BODY HEIGHT="200"', for one 6 times the expected value high. This relies on every shipped support layout having that exact opening text. It also probably relies on their repeat rows being 6 high, which I should confirm in the schema. If a layout differs, the REPLACE silently changes nothing. The page-count assertion would then fail rather than pass by chance, which is acceptable. Setting the height through the UPDATE's parameters keeps the quoting simple. I'm not rewriting the whole report, because that would throw away the shipped content I want exercised.

Support_Quote_Fixed probably isn't shipped; it stands for a site's own quote layout. I create it by copying the shipped Support_Quote row's Report, SQL_Statement and LastUpdated under the new name before the loop runs, so the loop's UPDATE sizes it like the others.

The doc comment needs to say that the shipped layouts list the lines of %NotesID%, and that the differing body heights are set here. The test should still pin that each printout's page count matches its own layout's height over SN-1's lines. The SN-2 "Other note" line must not leak in. The order of the previews should follow specification, quote and notification.